The button handlers no longer build against the current player data class. That class now names its step counter, its per-level progress dictionary, its frenzy-unlock flag and its level-state enum and values differently, so every place these handlers touch player data fails to compile. The handlers need to read and write the same data under the new names without any change in behaviour. Counting steps, gating level and time-trial loading, and opening the endurance and time-trial menus should all work exactly as before. Until they do, the game cannot be built or tested.

The handlers here read player progress in several places. Both movement paths increment `GameManager.playerData.steps`. In the non-endurance path, that count is then pushed to the two walker achievements through `SetStepsAtLeast`. In the endurance path, the increment happens next to `IncrementMove`, and difficulty 3 charges time per step. `LoadLevel` refuses ids that are not in `playerData.levels`. `LoadTimeTrial` and `LoadTimeTrialsMenu` check that dictionary for the id, or for id 1, and then require the state to be `PlayerData.LevelState.HiScore`. `LoadEnduranceMenu` is gated on `unlockedFrenzy`.

The player data class has been reshaped. The step counter is now `yxabhw`, the level dictionary is `dhthd`, the frenzy flag is `hyimcxih`, the enum is `dablbh`, and `HiScore` is `jxcwh`. The names are unclear, but they are what the class declares, so call sites have to use them. One detail matters. The secret-floor code used to write into `levelStates`, while this file read from `levels`, and both now go through `dhthd`. Secret levels 900 and above are therefore probably recorded in the same dictionary that `LoadTimeTrial` consults for its `i >= 900` notice. That looks like the intended single source of progress rather than something I should work around here.

I could add compatibility properties on the data class under the old names. I'd rather not. The save format and the test harness's `WithSave` both go through the data class as it now is, and aliases would leave two spellings of the same state to keep in sync. So the fix is a straight substitution at each use site, with no change to any condition, comparison or message path. Each check stays the same: `ContainsKey` before indexing, equality against the HiScore value, the negated membership test in `LoadTimeTrial`, and the `>= 900` branch.

The edge cases are the same ones as before. Indexing `dhthd[1]` or `dhthd[i]` is still guarded by a preceding `ContainsKey`, so a missing key still shows the notice rather than throwing. Steps still go up by one per accepted move in both modes. The achievement calls still receive the full running total, which is harmless because `SetStepsAtLeast` never lowers progress. The new `Difficulty` enum in the endurance manager gives names to 1 through 3. I am leaving the `_difficulty == 3` comparison as it is, since switching it isn't required to compile and would widen the change.

Other files touching these members need the same treatment: the endurance manager's `SecretUnlock`, the secret floor behaviour, the completion UI's time-trial records (now `hyimbgc`), and probably the menu and level managers as well. I still need to search for any leftover `LevelState`, `levels`, `levelStates`, `steps` or `unlockedFrenzy` references, including anything the IO layer serialises by name.

Tests through `GameSession` should fix the observable behaviour, not the names. Launching with a save that lacks level 1 and opening the time-trial menu should show the first-time notice. A save where level 1 is HiScore should open it. Loading an id absent from the dictionary should do nothing, and loading a present one should start the level. A save whose frenzy flag is false should not open the endurance menu. Moving the player should raise the step count by one per accepted move in both normal and endurance play, and that count should survive a write and relaunch. In every case `Engine.errors` should remain empty.